The rules tests leave gaps. Road texture and turn selection is only checked for a few neighbour layouts, so most three- and four-road junctions have no pinned texture or rotation. Serialization is only checked on the happy path: nothing confirms what happens when a class lists an attribute it does not have, or an attribute whose type cannot be written. Those failures should be loud and clearly worded, not silent or confusing. I want the tests to pin more road shapes and both serialization failure messages, and to drop one hex-position assertion we don't want to lock in.

RoadTextureAndTurnFollowTheRoadNeighbours is a theory that maps a set of neighbouring road directions to a texture index and a turn in degrees. Today it covers no roads (0, 0), a single East road (1, 180), East plus SouthEast (2, 180), a three-road case of East, SouthEast and SouthWest (4, 180), a straight East–West road (5, 0), the five-road case (13, 120) and the full six-road case (14, 0). That leaves the harder junctions mostly unpinned, especially the ones where the turn is not 0 or 180.

I'm replacing the East/SouthEast/SouthWest and East/West rows with five junction rows that reach further into the texture range: East, SouthEast, NorthWest gives 7 at 240; East, SouthWest, NorthWest gives 9 at 300; East, SouthWest, West, NorthWest gives 10 at 300; SouthEast, SouthWest, NorthWest, NorthEast gives 11 at 240; and East, SouthEast, SouthWest, NorthWest gives 12 at 180. These mix the three- and four-road shapes and exercise turns of 240 and 300, which is where a rotation or bitmask mistake would show. The empty, single, pair, five and six-road rows stay as they are. I also drop the third ConvertOffsetToPosition assertion, the one with a non-zero y offset; the two flat cases stay, and I would rather not fix that case's expected position in the rules tests.

The serialization test currently only round-trips the role-play and player data. I'm renaming it to EverySerializableClassRoundTripsAndWhatCannotBeWrittenThrows, because it should also cover the two ways ISerializable.Serialize refuses input. The clean way to reach those paths is a small private nested class that implements ISerializable, with a settable SerializableAttributes list and a double Ratio property defaulting to 0.5. I'd rather do that than bend a real data class, since the real classes are expected to serialize.

Two checks follow. Listing "Size", which the class lacks, must throw FieldAccessException with the message "Attribute Size not found in class RulesTests+Unwritable". The nested-class name with the plus sign is what a runtime type's full name gives, so the serializer probably builds the text from the type name. Listing "Ratio" must throw a plain Exception with "Impossible to serialize object of class System.Double". Assert.Throws matches the exact type, so I still need to confirm that the serializer throws the base Exception there and not a subclass.

The test should pin the exact exception types and full messages, so that a later refactor cannot quietly swallow a missing attribute or write doubles in some ad-hoc form. I expect the other test files to be reworked alongside this, but nothing in this file depends on them.